The confirm handler on this form gathers its validation complaints into a local variable named only `text`, and it appends to it in two different styles. That makes the handler harder to read and review than it should be. I want the accumulator to have a name that says it holds the error message, and one consistent append style throughout. Behaviour must stay the same: the same checks, the same fragments in the same order, and the same early return when anything is reported.

In `btnYes_Click` a local string starts empty and collects message fragments. Each missing selection adds one: the shop or warehouse lookup, the OF lookup when `is_OF_DB` is set, and the admin lookup. An empty password adds another. So does a password whose SHA-256 hash from `FormPlugin.getHashSha256` does not match the admin's `pass` column. If anything has been collected, the handler passes it to `FormPlugin.SetOrShowErrMsg` and returns. The variable is called `text`, which says nothing about its purpose. The first three checks use `+=`, while the last two write `text = text + ...`, so the same operation looks two ways.

I'll rename it to `strMsgErr`, which says it holds the error message. I'll switch every append to `+=`. For a string, `a = a + b` and `a += b` give the same result, so the fragments come out identical and in the same order. I'm keeping the plain string rather than moving to a list or a StringBuilder. A handful of short appends doesn't need that, and a different structure would invite changes to how fragments are joined, which isn't what this task is about.

The rename has to cover every use: the declaration, all five appends, the emptiness test before the early return, and the argument to `SetOrShowErrMsg`. A missed spot would fail to compile, so the compiler checks it. No other method refers to this local, so nothing else changes. If there's a test for this handler, it should check that for each combination of missing or wrong inputs, `SetOrShowErrMsg` gets exactly the same string as before. It should also check that activation is still skipped.